Several test classes each declare the same private fake of IGameContextController. It is a dictionary of setters keyed by model name, and tests push messages by indexing into it. These include the collectible list, card bingo, post-game settlement, round totals quest and chest reward tests. The copies are identical, so any change to the controller interface means editing every one of them, and the indexing syntax is noisy to read. I want one shared in-memory game context store that all these tests use, with a plain way to deliver a message to a registered model by key.

Today each of these test classes nests its own Store class. RegisterModel records the setData callback under its key in a public Setters dictionary, and UnregisterModel removes it. The cacheDataType and optional arguments are ignored. Tests then write store.Setters["AppConstants"](message) to feed a model. The only reason these files import System is for Action<object> in that fake. Some also import System.Collections.Generic only for the dictionary, though the collectible list test still uses other collection types.

I'm moving this into a single GameContextStore that the test projects share. It gets a Send(key, message) method in place of reaching into the dictionary. A shared class rather than a base test class fits better: these tests already derive from nothing in common, and the store is a collaborator, not fixture behaviour. Send should keep today's semantics, which is to invoke whatever callback is currently registered for the key, last registration wins. Sending to an unregistered key should probably still fail loudly, as the dictionary indexer does now, so a typo in a key name doesn't pass silently. Unregistering should remove the key the same way the old fake did.

In this file I replace the nested class with GameContextStore and drop the now-unused System import. The AppConstants and UserRoomCollectibles pushes become Send calls. The same swap goes into the other test classes that carried a copy. The assertions stay unchanged: 25 collectibles for room 4, and the "collectible_4_7" icon format. Those assertions passing on the shared store is what shows it behaves like the per-file fakes did.